Zombies in level 1 come back more than once at a time. After a pause, a single shot zombie can respawn as several copies. The third zombie type also appears before its intended first spawn at 5 seconds. Each type should return one at a time.

In WaitUpdate, a missing makegob2 with B false, or a missing makegob3 with C false, starts a respawn that counts j or k up to 2. The guard flag is not raised at that point, so every WaitUpdate call until the respawn lands passes the check again. After a pause, many calls fall due in one frame, and each one queues its own zombie. Separately, C starts false. WaitUpdate runs from 3 s, while makegob3 is still null, so it spawns zom3 ahead of the spawn Start schedules at 5 s.

I will raise B and C the moment the branch is taken. I prefer this to adding a timing check, because it turns the flag into a real "respawn pending" marker. I will also start C as true, so that Start's spawn comes first. I still need to confirm that the spawn routine clears B and C again. The test should pin down that makegob3 is still null just before 5 s and present just after, and that destroying makegob2 after a pause yields exactly one zombie1 clone.